Inclusion ratings and porosity analyses can be run from the microscopy menu. The result table appears in a message box, and the only thing it can be saved as is an Excel workbook. There is no way to get the finished Word inspection report. That report is built from a template, a formula workbook, a save folder and the inspection's details, and it includes the analysed image.

I want to write the Word report of the last analysis run from the menu, using the report settings kept for its kind. If those settings are missing, I want to be told which settings file to fill in. Without this, users have to assemble reports by hand.

Today each inclusion and porosity item builds its method at the document's calibration and runs it through DedicatedAnalysisRunner. The inclusions or pores it finds are drawn on the canvas, and ShowAnalysisResult then shows the table with an offer to save it to Excel. After that the result set is dropped. Nothing keeps track of which analysis ran, on which document, or with which result, so there is nothing a report could be made from afterwards.

I'll keep the last analysis in a nullable tuple field on MainForm. It holds the settings' kind ("Inclusions" or "Porosity"), the menu item's title, the DocumentWorkspace and the DedicatedAnalysisResultSet. Both lambdas set it right after drawing and before showing the result. Setting it before the message box matters: the box is modal, and the record should exist regardless of how the user dismisses it.

I considered putting a report button into the result dialog itself. However, ShowAnalysisResult is a message box that already carries the Excel question. A separate "Analysis report (Word)..." item beside the two submenus leaves that flow alone. It also lets the user fill in the report settings first and then come back for the report.

The new CreateAnalysisReport method has several guards. If nothing has been run yet, or the remembered workspace is disposed, or its Document is null, it asks the user to run an analysis first. It loads the settings with AnnotationCanvasInputs.LoadOrCreate<AnalyzeSettingModel>("AnalyzeSetting", kind). If modulePath is not an existing file, or savePath is not an existing folder, it names the file from GetSettingsPath so the user knows what to edit. After that it renders the document's composite surface to an aliased bitmap and disposes both afterwards. It then passes that bitmap, GetMicronsPerPixel and the canvas's GainMultiple to the runner. Office goes through COM and can fail in many ways, so any exception is caught. The user then gets a message saying that Word and Excel are needed, along with the exception text, rather than a crash from a menu handler. The image is the document as it is at report time, so edits made after the analysis would show up in it.

The Office work belongs beside the other export code, in DedicatedAnalysisRunner. A new CreateReport method fills analyzeClassify from the title when the settings leave it empty, because that value names the output files. It turns the result set into a single sheet through the existing ToExportModel, then hands the settings, sheet, images, scale and gain multiple to OfficeFileHandleHelper.CreateAnalysisReportInclusion. Porosity goes through that same writer, which is probably fine since the report is driven by the template's bookmarks. That still needs a look. The form file needs using directives for the namespace of AnalyzeSettingModel and for System.Drawing (Bitmap).

For a test, the Office path can't run off Windows, but its first step is observable. I'll create temporary templates and reports folders with an empty report.docx and the formula workbook beside it. That workbook's name is joined with a backslash, as the report writer does. CreateReport should then throw PlatformNotSupportedException, and the reports folder should stay empty, so no half-written report is left behind. The test returns early on Windows, where real Office could be present.